The scene builders (farm, settler, production, trade, building) call `Serialized` through `TestGame`, even though they already get their other helpers such as `BuildingArea`, `Tree`, `Child` and `WagonPrefab` from `Program`. The serialization helper should be reached through the same shared class as those helpers. That keeps the scene code consistent and stops it depending on the test-game class for a general utility.

Today the scene builders mix two owners. FarmScene calls `TestGame.Serialized` to wrap the template in `Templates`, the component added in `Building<T>`, and the new `BuildingType`. On the next lines it calls `Program.BuildingArea` and `Program.Tree`. The other scene classes do the same, and TradeScene even nests `Program.WagonPrefab` inside `TestGame.Serialized`. `Serialized` is a general helper for preparing components and data objects, not something specific to the test game. It belongs next to the other construction helpers in `Program`. I am moving it there and pointing every caller at `Program.Serialized`. Its behaviour stays as it is, and the generic return type still lets `building`, `type` and the templates keep their static types. I considered a forwarding alias in `TestGame` as a way to keep the old calls working, but that leaves two names for one thing.

Other code needs a look. `TestGame.Scene<...>` calls stay as they are. Any remaining `TestGame.Serialized` callers in files I haven't touched yet must be updated, or the build breaks. A test only has to confirm that the scenes still build with their buildings, resources and templates set up as before.